Several windows (frmSearchPro, frmSPro, frmFinished, frmNewSearch) each carry their own copy of the code that opens an order in the order-entry window. The copies already differ slightly, and any fix has to be made four times. Opening an order by number should work one consistent way from every window.

Today each caller repeats the same sequence. If blnInputInfo is false, it creates g_frmInputInfo, sets its MdiParent to g_frmMain, shows it and sets the flag. It then calls ShowChildform, clears the form with clsAll, puts the order number into txtID and calls readInfo(0). The copies have already drifted. frmSearchPro and frmNewSearch set blnInputInfo before constructing the form, while frmSPro and frmFinished set it after Show. With the early order, an exception in New or Show would leave the flag true but the form unusable. I'll move this into one shared sub in modGlobalFunction that takes the order number, and I'll set the flag only after Show succeeds.

Each caller keeps its own guards: the empty-number and gUserPurview checks, the CurrentRow or RowMID checks, ActiveFNO, and frmNewSearch's Try/Catch. Only the opening sequence moves. I'm not touching readInfo or the form itself. If another window also opens orders this way, it should probably switch to the shared sub too. That still needs a look.

A test should open an order once when the form doesn't exist yet and again when it is already open. Each time, the order should load with no second instance created.